The PDF/A save option has no test. Picking PDF/A-1b as the save format should produce a file that says it is PDF/A-1b in its XMP metadata and carries the RGB output intent archive validators look for. Nothing checks this today, so a regression could pass unnoticed.

The tests here import pages and save a PDF through ImportAndSave. The PDF is then inspected with pdfinfo, as the encryption test does with -opw. No test sets PDFPreferences.PDFDocumentSaveFormat to PDFDocumentSaveFormat.PDFA1b, so the PDF/A path is never exercised. I will add one test that sets that format in the ImportAndSave callback. Then I check the two things a PDF/A-1b file must have: the pdfaid:part value of 1 in the XMP metadata, and an output intent with subtype GTS_PDFA1.

pdfinfo -meta prints the XMP packet, so I can match the pdfaid element as text. pdfinfo does not report output intents, so I read the file's bytes directly and look for "/GTS_PDFA1". I read with code page 28591, Latin-1, so every byte maps to one char and binary streams don't break the search. If the output intent dictionary sits inside a compressed object stream, a raw text search would miss it, which is probably worth a look. That encoding also may need a registered provider on .NET Core, which needs checking too.